In PropsSpawner, the health-prop and loot-prop spawn branches both name their local variable `arti`, as if every prop were an artifact. When reading or debugging the spawn loop, it is easy to mix up which prop kind a block configures, especially since the health branch also sets GainHp. Each branch's local should be named for the prop it actually holds. This is a readability cleanup only. Spawning, reward values, TTL, node bookkeeping and on-scene counters must behave exactly as they do today.

In the HpProp branch, the code takes a "HpProp" from the "PropsPool" pool at spawnNode.Position and gets its HpProp component. It sets GainPoints, GainCredits, GainHp, TTL, PropsSpawner and WpNode, then calls Init and increments HpOnScene. The LootProp branch follows the same steps for "LootProp", without GainHp, and increments LootOnScene. Both hold the component in a local called `arti`. The name is probably copied from the artifact branch, and the existing comments say these branches mirror the artifact flow. Nothing breaks because of it, since each `arti` is scoped to its own block. The only cost is confusion for the reader.

I'll rename the local to `hpProp` in the health branch and `lootProp` in the loot branch. A single generic name such as `prop` would also compile, but descriptive names show at a glance which component type and which fields are in play. The order of assignments stays the same, and Init still runs last, after the reward values are set. This matches the comments. I'm leaving the artifact branch's `arti` alone because it is accurate there. Nothing outside these blocks refers to the locals, so no other code needs to change. This fits alongside the other naming cleanups in the codebase, such as lastRegenTime in Health and postType in TwitterGame.

This is a pure rename, so the behaviour to pin down is unchanged. Spawning each kind should still give a prop with the configured GainPoints, GainCredits and TTL, and GainHp only for the health prop. WpNode should point at the spawn node, Init should have run, and HpOnScene or LootOnScene should increase by one.